Inserting contacts inside an open transaction gives them the wrong IDs. The returned contact's ID is not its own, so two contacts inserted in one transaction can end up with the same ID. Their e-mails and phones, which copy that ID as their ContactID, are then linked to the wrong contact once the transaction is closed. Every inserted contact, e-mail and phone should carry its real key as soon as the insert call returns, whether or not a transaction is open. After closing, each contact should own exactly the children that were inserted with it.

Today InsertContact, InsertEmail and InsertPhone add the row, call Save(), and then read QuabeLixDB.LastID. That field is set only in the adapter's RowUpdated handler, from last_insert_rowid(), when a row is actually inserted. Inside an open transaction Save writes nothing, so LastID still holds whatever an earlier write left there. co.ID is therefore stale, and saveEmails and savePhones copy that stale value into every child. setContactdata makes things worse: it always writes co.ID into CO_ID, even for a new contact, so the table's own auto-number is overridden. The e-mail and phone setters already skip the key when the item isNew().

One option is to keep LastID and patch the keys up at CloseTransaction. That means chasing every child that copied the old value, which is fragile. The data set already declares auto-numbers, so the row gets its key the moment it is added. I can read it straight back from dr["CO_ID"], dr["CE_ID"] and dr["CP_ID"], and that works with or without a transaction. setContactdata then has to leave CO_ID unset for new contacts, the same way the other setters do. The catch is the write. If the INSERT lets SQLite choose the key, the file may pick a different one from the data set, for instance after it has handed out a key it no longer holds. Children written in the same batch would then point at a key that does not exist. So the insert must send every column, the key included. Once that is done, LastID and its RowUpdated handler can go. Any other readers of LastID still need a look.

A test should insert one contact, then make the file hand out a key and delete that row, then reopen. Inside a transaction it should insert two more contacts. After closing, each of the three contacts should join to exactly its own e-mails.